The check that a panel logs a settled position and that its stress run, once confirmed, moves from its own thread until stopped lives inside one test class's servo test. Other panel tests, such as the new lamp tests, need the same check and the same wait-for-the-window helper. They should be able to reuse it rather than copy it, and each run should leave the panel's event logging as it found it.

Today the servo test loops over the focus panel and the TL field stop panel. For each it clicks m_CheckBoxEnableEventLogging, sets position 10 through this class's own Set helper, and asserts that a "PositionSettled" line appears. It then confirms the stress prompt with "Yes", waits with a private static WaitFor until more than 20 new lines are logged, clicks buttonStress again and asserts that the button is unchecked. WaitFor pumps Application.DoEvents with a 10-second limit, and it and the loop body are private to this class, so no other test class can use them. I want both in the shared base class, next to Panel and EventList. WaitFor becomes protected static, and the loop body becomes a protected method that takes the panel and the position.

The position is a string because each panel has its own units and range. The helper can't depend on this class's private Set, so it fills textBoxDesiredPos and clicks buttonSetPosition itself. It counts log lines after the settled assertion, so the count of more than 20 covers only stress-run lines. At the end it clicks the logging checkbox again, so a second panel or a later test starts with logging off. The servo test then just calls the helper for each of the two panels, and this class's copy of WaitFor goes away. I still need to check whether the Threading using here is needed by anything else.